When a user navigates the ribbon by keyboard and presses the key tip of a ribbon button or toggle button, nothing runs. The button's command, or for a command item the generic ribbon command routed to the nearest ribbon, toolbar or floating panel, only fires on a mouse click. Keyboard users therefore cannot trigger these items through key tips. Accessing a button's key tip should act exactly like clicking it. That includes the command-item routing, and for toggle buttons it includes toggling.

Today RibbonButtonControl and RibbonToggleButtonControl only override OnClick. RibbonButtonControl's override sends the generic ribbon command with the RibbonCommandItem as parameter when no Command is bound and the DataContext is a command item. RibbonToggleButtonControl's override calls base.OnClick first. Key tips are raised through HcKeyTipService.KeyTipAccessedEvent, and nothing on these classes listens for it. Whatever key-tip handling the stock Ribbon controls have probably never reaches our OnClick path.

I will register a class handler for HcKeyTipService.KeyTipAccessedEvent in a static constructor on each class. The handler calls OnClick directly and marks the event handled. Routing through OnClick keeps one code path: bound commands, the command-item fallback and toggle state all behave the same as a mouse click. The alternative is to raise ClickEvent or execute Command in the handler, but that would skip the command-item logic and duplicate the logic OnClick already owns.

The event routes, so I only act when e.OriginalSource is the sender itself. That keeps a parent button from reacting to a key tip accessed on some nested element. The handler needs a using for Solvania.JalveTor.KeyTip. It takes System.Windows.Controls.KeyTipAccessedEventArgs, so the service's event has to use that handler type; I still need to confirm that. Tests should check that accessing the key tip of an unbound command-item button sends the generic command with the item. They should check that a bound Command executes exactly once, that a toggle button flips IsChecked, that the event ends up handled, and that a key tip raised from a different source does nothing.